Several waiting-room and consultation actions let customers act on data that is not theirs. A customer who is not a doctor at all gets past the check that limits writing to patients to the consultation's own doctor. Any signed-in customer can delete a download. A doctor can send a file into a consultation they neither own nor take part in. Anyone can hide someone else's patient message from the waiting room. Each action should refuse the request unless the current customer is the one the data belongs to, and answer the way it already answers other refusals.

Four actions trust the request too much. SendMessageToCustomer looks up the current customer's nutritionist record. It only refuses when that record exists and is not the consultation's doctor, so a customer with no record passes straight through. DeleteDownload deletes any download that exists and never looks at who is asking. SendConsultationFile loads the consultation and only checks that it is not null. RemovePatientMessageFromWaitingRoom hides any message it finds, and it takes a doctorCustomerId from the form that nothing checks.

The fixes follow what each action already loads. In SendMessageToCustomer I invert the guard so that a missing nutritionist record is refused as well. That gives the existing permission message naming the consultation's doctor. In SendConsultationFile I keep the same "Error" response but also refuse when the consultation's OnlineNutritionistId is not the doctor's Id and no entry in ConsultationParticipants carries that Id. Participants probably should be able to share files, so I do not limit this to the owner. DeleteDownload needs the nutritionist record for the current customer, and I require it to be non-null and Active. I do not try to tie downloads to an owner; the download entity probably has nothing for that, and that still needs a look. For RemovePatientMessageFromWaitingRoom I compare message.ToUserId with the current customer's Id rather than with doctorCustomerId, because the form value can be anything the caller sends.

Edge cases: a null record in DeleteDownload has to be handled with a null-conditional check before Active is read. The ownership test in SendConsultationFile has to sit after the null check on the consultation. When RemovePatientMessageFromWaitingRoom refuses, it should not change the message, so ShowInWaitingRoom and ReadByReceiver stay as they are.

The tests should pin each refusal next to the path that still works. Posting SendMessageToCustomer as Customers.NoDoctor must return the "Only Hana Doctor can write to the patients." message. A Specialist removing message 100, even while passing its own id as doctorCustomerId, must get a false result. SendConsultationFile posted as Customers.Doctor must fail. DeleteDownload as Customers.NoDoctor must fail, and it must leave download 102 in place for the default caller to delete afterwards.